The editor picker tests keep their own private copy of the helper that fills in the string-entry panel and clicks OK. The job tests already carry an identical helper, so there are two copies of the same steps to keep in sync. If the string panel's field or button name changes, someone has to remember to fix both, and one copy can drift unnoticed. The goal is a single shared helper for entering a string in the editor. Both test classes should use it, and the picker tests should behave exactly as they do now.

The picker test class defines a private static EnterString. It looks up PanelEditorString through BootedGame.Panel, asserts the panel exists, and sets mInputField.text. It then clicks the button named "OKBtn" via NewGameSetup.ButtonNamed and runs two frames. JobGapsBTests has a static EnterString whose visible part starts the same way: the Panel lookup and the NotNull assert. I will probably check the rest of its body, but I expect it to match. The knowledge, poison-effect and modifier tests each call EnterString right after clicking "新建" or "添加". They then read back the created item by its checked ID.

Rather than inventing a new shared helper type, I will make the existing JobGapsBTests.EnterString internal. The picker tests then call it through the class name. A separate utility class would be cleaner in theory. But the test project already mixes helpers across classes (NewGameSetup.ButtonNamed, ModEditorSetup.ButtonWithText), so reaching into another test class matches existing practice. It is also the smallest step. Internal is enough because both classes live in the same test assembly.

Once the local copy is gone, I need to check the imports. `using Custom.Distribution` appears to be needed only by the deleted helper, or is otherwise unused. I plan to remove it, but I will confirm it still compiles afterward. Nothing else in the picker file changes: OpenEditor, Row, ClickRows and the assertions stay as they are. The only other file touched is JobGapsBTests, where the access modifier changes.

There is no new behaviour to pin down. The existing tests are the check. The knowledge test must still find "lore" with TestModID, the poison test must still find "venom", and the modifier test must still see "calm" as the selected catalog item. If the shared helper differs in any step, such as the frame count, these tests would show it. Running both test classes after the change confirms the shared helper serves both.